The Android edit screen for seizure records (ANFALLSLEIDEN_EDIT) no longer builds against the current shared framework and view-logic types. Its view registration still uses device-form and platform values that the framework has consolidated, and several enablement bindings name members through a view-logic type that is probably no longer where they live. The screen should build again, keep registering for Android phones and tablets, and keep its read-only behaviour: every input locks when saving is not allowed, and the care-report fields stay tied to both the report switch and the save permission.

Right now the fragment registers itself with a long flag combination: NarrowPhone, DoubleWidePhone, Tablet, Portrait, LandscapeLeft and LandscapeRight, on DevicePlatformEnum.Droid. Its OnCreate-time bindings then tie each editable control's Enabled state to the path "SaveCommand.Enabled", built with nameof(AnfallsLeidenVL.SaveCommand). The care-report spinner and comment field have paired setter bindings: one listens to PflegeberichtFS.Enabled, the other to SaveCommand.Enabled, and each reads the other source when it fires.

The framework's enums have moved on. Sibling fragments are being updated in the same pass. ARZTDIAG goes from Droid to Android, and MATERIALERFASSUNG collapses LargeTablet | SmallTablet into Tablet. So the device-form set is now coarser, Phone and Tablet, and the platform value is Android. The old members probably no longer exist, which is a hard compile error. The nameof expressions are the other break. SaveCommand and PflegeberichtFS are most likely declared on AnfallsLeidenEditVL, the edit logic this fragment actually drives, and not on AnfallsLeidenVL. Because nameof is checked at compile time, pointing at the wrong type fails the build even though the resulting string would be the same. The other files show the same pattern, with nameof moving from the *DefBO types to ArztBefundBO and MatErfBO.

I'll switch the registration to Phone | Tablet on Android and retarget every SaveCommand and PflegeberichtFS nameof to AnfallsLeidenEditVL. One alternative the file itself suggests is to write the paths as literal strings, as it already does for the Pflegebericht lookup bindings. But the comment next to those bindings warns that literals silently break on renames. Keeping nameof and pointing it at the declaring type keeps the compiler as the guard. The generated path strings stay exactly "SaveCommand.Enabled" and "PflegeberichtFS.Enabled", so runtime binding behaviour should not change.

I'm leaving the CurrentANFALL paths and the AnfallsLeidenDefBO member references as they are. Those still appear to resolve, but I should confirm that AnfallsLeidenVL still declares CurrentANFALL and that AnfallsLeidenDefBO still exists. The Def-to-BO rename happening elsewhere makes that second point worth a look before calling this done. The registration also drops the orientation flags. I need to check that the new Phone value covers both narrow and double-wide phones, and that orientation is no longer part of view selection. Otherwise some devices or rotations could stop resolving this view.

The risky spots are the two pairs of setter bindings. Both halves of each pair must be retargeted consistently, because dropping or breaking one leaves the spinner or comment field stale when its source changes. The lambdas read Logic.SaveCommand.Enabled and Logic.PflegeberichtFS.Enabled directly, so they only compile if Logic is typed to the edit logic. That is probably already the case, and it fits the retargeting. Every input listed under the read-only comment keeps its binding, including the Fachperson buttons and the ReiterTyp spinner.

A test should pin down a few things. First, ANFALLSLEIDEN_EDIT resolves to this fragment on Android for both phone and tablet form factors. Second, with SaveCommand disabled, every bound control, from the date field through the ReiterTyp spinner, is disabled. Third, the care-report spinner and comment are enabled only when both PflegeberichtFS and SaveCommand are enabled. Toggling each source independently should recompute the state rather than leave it stale.